Several local variables in the VisualImageFinder window code have names that hide or misstate what they hold. The Lightroom CC lookup keeps its data folder in `Newpath`. The folder picker returns a misspelled `destinatonPath`. The "open file location" handler calls the selected image `selectedgroup`, though it is a single `ImageInfo`, not a group. These names slow down anyone reading or changing the code and invite mistakes. I want each one renamed to say what it holds, with no change at all to how the application behaves.

In the Lightroom CC branch, the code builds a path under LocalApplicationData ending in `\Adobe\Lightroom CC\Data\`. It stores that path in `Newpath`, which says nothing about its contents. If the path exists, the code searches it recursively for "Originals" directories. In `getDestinationPath`, a local named `destinatonPath` starts as an empty string, picks up the folder the user chooses in the `CommonOpenFileDialog`, and is returned. In `CM_OpenFileLocation_Click`, `selectedgroup` holds `lvImages.SelectedItem` cast to `ImageInfo`, and its `FilePath` is used to build a `FileInfo` and to check that the file exists. The "group" in that name is misleading, because the same codebase has a separate notion of group rows (`IsGroup`, `GrpNumber`).

I'll rename these to `lightRoomCCDataPath`, `destination` and `selectedImage`. The same cleanup is going on in the related window files, so the style stays consistent. I'm choosing plain local renames over something larger, such as pulling the Lightroom path into a shared helper or constant. A bigger restructure would mix behaviour risk into what should be a purely cosmetic change.

Every use of each variable sits inside its own method, so the only edge case is missing an occurrence and leaving the build broken. For `selectedImage`, that means the null check, the `FileInfo` constructor and the `File.Exists` call. The rest of `CM_OpenFileLocation_Click`, beyond the part I'm touching, probably uses the variable again, and I need to check that before compiling. Nothing outside these methods refers to these locals, so no other code needs to change. No test can tell the difference. The checks that matter are a clean compile and a quick manual run: the Lightroom path still appears in the list when its "Originals" folder exists, the folder picker still returns the chosen path or an empty string on cancel, and "open file location" still works for a selected image and does nothing when no image is selected.